The vehicle tests (mixer, dump truck, wheelbarrow, task events) build their level with a separate trimmed-down helper that duplicates the story-level fixture. They should run on the same story-level setup the other tests use, so they exercise a level shaped like a real loaded scene.

Today the mixer test calls Level.Build(5, 0), which creates a bare GameControllerScript. It gives the mixer steering wheel a Rigidbody and adds no mixer script, so the test attaches its own mixerControllerScript. StoryLevel.Build already attaches a disabled mixerControllerScript to controllersScripts[5]. Adding another would leave two on the object, so the test should fetch the existing one. StoryLevel probably gives the steering wheel no Rigidbody, which means the test now adds it itself. That still needs a look, because a second Rigidbody would not be added. Once all callers move, Level keeps only its shared checks and objects.

StoryLevel itself needs two adjustments. First, it makes vehicle 0 the active, non-kinematic one. With an order like {5, 0} or {6}, the free vehicle should be controllersNumbers[0]. Second, it builds every scripts object inactive. The mixer's object has to stay active so the controller can switch its script on and off. Tests should pin that only the first task's vehicle starts active and free. They should also pin that the mixer script is found on an active object.